The user and work database classes are cluttered with throwaway locals. They hold a value only to return it on the next line, or they catch a result from `CmdExecuteNonQuery` that is never read. There is also a duplicated null check before the SameTagID return. I want these cleaned up with no change in behaviour, so the code reads plainly and stops raising unused-variable noise.

In this file, `GetUserData`-style lookups assign `LoadByID(TagID)` to `ud` and return it at once. The reader path stores `Read(dr)` in `cd` and returns it from inside the `using` block. The add path checks `wk != null` twice, nested, before returning `ANSWER_CODE.SameTagID`. None of these temporaries does anything, so I return the call result directly and collapse the nested check into one. Returning from inside the `using` still disposes the reader, and the catch still handles exceptions from `Read`. Evaluation order and null results stay the same.

The same pattern shows up in the SQLite user and work classes, the SQL CE work class and the log class. There, `ChgUserData`, `GetWorkFileName`, `GetLogFileName` and the `int result = CmdExecuteNonQuery(...)` calls get the same treatment: the call stays, only the unused binding goes. Since this is purely a refactor, the existing behaviour tests are what matter. A duplicate TagID must still yield SameTagID, an unknown or empty TagID must still yield null, and the file names must be unchanged.